When a monster takes a hit whose effect belongs to a skill the player no longer has equipped, for example after swapping a skill and reviving, the effect's pool is empty. The game then throws instead of killing the monster. The hit should still land and kill, with the effect simply not shown.

Both FX.Play overloads look up a pool in FX_MonsterHit through List[_List] and call Spawn(_pos). They then call GetComponent<ParticleSystem>() on whatever comes back. The second overload also attaches a FollowObject or reparents the result. When the pool holds no usable objects, Spawn's fallback path sets ob.transform.position on a null ob, which throws. On an empty MobList it currently indexes the list first, which probably throws before it even gets there. I am fixing Spawn alongside this: it will check MobList.Count, drop the stray ob.transform access on a null ob, and return null after logging "Obj_Null". With that, the FX side only needs to bail out when Go is null.

The other option is to make Spawn always return something, for example by creating a new instance. But the pool has no prefab to work from, and the effect is cosmetic, so skipping it is the right call. Both overloads need the guard, because the parented one is used for area hits. A test should swap a skill, die, revive, hit a monster with that skill's effect, and check that the monster dies (its tag becomes "Untagged"). It should repeat this after moving to the lobby, with no exceptions raised.